Rows in our QuickTableControls tables expose the object they display under two names: `Data` and `Item`. The panels and tests use both, sometimes in the same method. In the watchlist deletion loop, for example, the row is read through `Data` but queued for removal through `Item`. Having two ways to reach the same object makes it unclear which one is authoritative, and it blocks retiring the extra accessor. Every caller should read the row's object through `Item`, and behaviour must stay the same: the same objects are found, filtered, edited, saved and shown.

Right now almost every place that needs the business object behind a table row reads `TableRow.Data`. In the basket order panel that covers tooltip refresh, collecting orders for submission, matching order history and position comments, jumping to the next validation error, distributing quantities, XML save, the refresh loops, `UpdateGridViewRow`, `UpdateSideColor` and the editability updates. The account performance view, the watchlist and order position views, the parameters table export and the basket order tests read `Data` too. Yet the same table row also has `Item`, and the watchlist removal code already passes `PositionStore.Rows[i].Item` to a `List<ITableItem>`. So `Item` is probably the primary reference, typed as `ITableItem`, and `Data` is probably a second view of the same object. Before relying on that I still need to confirm in `TableRow` that `Data` returns exactly the instance held in `Item`.

The need is consolidation. As long as both accessors exist and are used, someone can set one and read the other, and `Data` cannot be dropped from the row class. I'm standardising on `Item` rather than `Data` for three reasons: it is what the table uses to identify rows for removal, its type carries more meaning than a bare object, and the tests' `Assert.Same` checks on the row's object can keep asserting identity against it.

The rewrite is mechanical but touches many shapes, and each one has to keep its semantics. The most common shape is `as` casts followed by a null check. Pattern matches with `is BasketOrderItem item` and the negated form in the error counter need care with scoping. Hard casts such as `(BasketOrderItem) row.Item` in the editability calls and `(WatchlistItem)PositionStore.Rows[i].Item` in the delete loop will still throw on a foreign row, exactly as before. I am not adding guards there, since that would change behaviour.

There are also places that store the object untyped. The `data[i]` arrays in the basket panel are `object[]`, so assigning `Item` to them is fine. `items.Add(row.Item)` depends on the element type of `items`, which I need to check. The parameters export passes `row.Item` to `funk`, so I need to make sure `funk` takes a parameter type that `ITableItem` converts to. If `Item` is `ITableItem`, then `BasketOrderItem`, `WatchlistItem`, `AccountPerformanceRow` and `OrderTableModel` must all implement it for the `is` and `as` checks to be meaningful. They probably do, because the rows were created from them, but a compile pass will confirm it.

Beyond the files I'm editing now, every other reader of `TableRow.Data` in the solution has to move over too, including LINQ projections like `Select(r => r.Data)` in tests. Only after a search finds no remaining uses can `Data` be marked obsolete or removed. I'll leave any change to the row class itself for a separate step.

For tests, the existing basket order cases are the right guard, rewritten to read `Item`. They add a basket row and confirm it holds the expected instrument and account. They edit it through the menu and through the symbol cell's inline lookup, and assert that the same `BasketOrderItem` instance is still the row's object. Those checks pin down identity, so a regression where `Item` and the old accessor diverged would show up as a failed `Assert.Same`. It would also help to cover the watchlist deletion path, so the object read for the description check and the one queued in `toDelete` are confirmed to be the same row.